The feedback feature still names the old feedback host in its user-facing text. The contact address for mailed reports and the network error messages for unresolved names, failed connections and timeouts all point users at a host that is no longer the publisher's site. The same stale name appears in the dialog's simulated "failed" state. Someone whose report fails is told to check a host they should not be reaching, or to mail an address that may not be read. Every mention should name the publisher's site, with the right host for each language, so that users and support see the same place.

The Feedback class holds a constant Address for mailed reports, which still uses the old support domain. The network-problem mapping turns NameResolutionFailure, ConnectFailure and Timeout into bilingual messages through L.T. The Chinese side names the "-cn" feedback host and the English side names the plain feedback host. The dialog's preview path for state "failed" reuses the name-resolution message word for word. A comment there says these host names are fixed text and do not follow Endpoint or its override. So nothing updates them when the endpoint moves, and they have to be edited by hand.

I am keeping them as fixed literals, not building them from the per-language site helper the update check uses. The comment documents that choice, and a literal keeps each L.T pair complete and readable for translation. The per-language split stays as it is: the Chinese string names the "-cn" site and the English string names the plain site. The contact address moves to the Chinese site's domain. The ProxyNameResolutionFailure and TLS messages name no host, so they stay as they are.

The failed-state preview must match the real name-resolution message exactly. Otherwise the preview and a real failure show different text, so I update both in one pass. The offline stub on MainForm that returns a Problem string also carries the old name, and it should match the Chinese message too. Other tests and fixtures may compare against these strings and still need a check. A test should pin down three things: the Chinese and English texts for each of the three statuses name their own language's site, the preview's failure text equals the real name-resolution message, and the old feedback host appears nowhere in user-facing text.